The test for a full server rejecting a new client and accepting again after a slot frees is flaky. It requires the server's socket table to be completely empty, and it expects an exact socket count after a client leaves. Connections left over from other tests break both. The test should check the full-server behaviour no matter how many unrelated connections are still open.

Right now the test waits for `SocketManager.activeSockets` to be empty and asserts that it is. It then sets `Settings.MAXIMUM_CONNECTIONS` to 3 and opens clients. That setup seems to give exactly two usable slots, probably ids 1 and 2 below the limit. After `First` is disposed, it waits for the count to be exactly 1. If another test's connection is still held or slow to close, the first assertion fails or times out. The later count check is also off by however many foreign sockets exist.

I still give the table a short, best-effort wait to drain, using a limit of 2 on the wait, but I no longer assert on it. Then I walk the slot ids from 1 and set the limit just past the second id that isn't a key in `activeSockets`. That leaves exactly two free slots below the limit whatever else is occupied. With an empty table this still gives 3, so nothing changes in the clean case. After disposal, I record the count before `First` closes and wait for it to drop below that value, not to hit a fixed number. This still pins down three things: two clients get "@@", the third is closed without it, and a new client succeeds once a slot frees. Foreign sockets closing in the middle only help the count drop, so they don't cause false failures.